The trend-curve activation routine in the DTM library no longer builds against the current runtime API. Its imports treat `CommJob` as a namespace, and it pulls in `ModuleDescription` and `DtmLog`, which it probably does not use. It also asks for communication packets with a `write` command that the runtime's `NetCommWrapper.Command` no longer seems to offer. The routine should compile again and keep its current behaviour: the same writes to the device, in the same order, with the same indices and values. Selecting and starting a trend curve must keep working.

The routine is a state machine. It looks for a curve slot where `TrendSourceType` in the TB block equals 255 and records it as `kurveNr`. It then sends a chain of write packets. The first goes to 0x0083 with index "0,kurveNr,1". Next comes 0x0087 at "kurveNr,0", set to 1 and then to 0. Last is 0x0087 at "kurveNr,1", set to 0. Each step waits for `GetCommStatus()` to return 0 before it builds the next packet. Every one of these packets is created with `NetCommWrapper.Command.write`.

The breakage comes from the runtime API, not from this logic. `CommJob` is used here as a type, through `CommJob.IndexBytes`, so a plain namespace `using` of it cannot be correct. The other library files I am touching in the same pass switch to `using static ZALVAREN.EddDtmSuite.Runtime.CommJob;`, and two of them drop the `ModuleDescription` and `DtmLog` imports. I will do the same here so the files stay consistent. The command enum is the same kind of problem. Sibling files now use `upload` for reads and `download` for writes, so every `write` in this routine becomes `download`. I considered adding an alias or a compatibility member to the runtime enum instead. That would leave two names for one operation across the library, and it would leave the namespace import of `CommJob` broken anyway.

The point that matters is that the device must see exactly the same traffic. I am changing only the command name. Parameter numbers, index strings, `SetData` values and state transitions all stay as they are. That includes the ordering the code comments rely on, where the same index "kurveNr,0" is written 1 and then 0. The `commStatus == 0` checks also stay. I should still confirm that `download` maps to the same underlying write operation that `write` did.

A test should record the packets the routine emits for a device with a free trend slot, say slot 3. It should check that every packet is a download, and that the index sequence is "0,3,1", then "3,0" set to 1, then "3,0" set to 0, then "3,1" set to 0. It should also check that the routine still steps through its wait states in the same order.